On the contact page, a support ticket the server refuses still clears the form and shows the "thank you" alert. A failure while sending also does nothing visible, so the spinner is never hidden. Users should see the error alert and keep their typed message so they can retry.

Right now the send command wraps SendPackageAsync in a try with an empty catch (Exception). Any failure is swallowed, IsCommandBusy is reset, and the spinner stays up with no message. In the handler for "SupportCreateResponse", the bssBooleanResponse is deserialized but never checked. The existing comment says as much: every response clears Subject and Message and shows success. A refused ticket therefore looks like a sent one, and the user's text is lost.

I'll make the catch hide the spinner and pop the same "ErrorOccurred" / "PageContactErrorMessage" alert. In the response handler I'll check b.Result; when it is false, I'll show that alert and break before the fields are cleared. I'll reuse the existing error strings rather than add a new message. The UI test should have the server refuse a ticket and assert the error popup appears with the subject still filled in. It should then allow tickets again, resend, and confirm the fields are cleared and exactly one ticket exists.